The server's document reports call Invoices.OtherChargesCaption to label an invoice's other-charges row. The Invoices page is not yet built together with the server, so the report code cannot use it. Printed invoices still need the same caption the page shows for that row.

When an invoice's OtherChargesAmount is non-zero, the report adds a totals line. Today that line's caption comes from Invoices.OtherChargesCaption(invoice), a helper on the Invoices page. That page is not compiled with the server, so the server build cannot reach the helper. The other files in this change also adjust enum members, record parameter names and property names so the code matches what the server actually has. This call is the same kind of build fix.

I could move the helper into shared code. That is a bigger change while the page is still outside the build, so I'll inline the logic here. If OtherChargesLabel is null or whitespace, the caption is "Other tax / charges"; otherwise it is the trimmed label. I'll add a comment naming the page helper so the two stay in step. I still need to check that the helper really uses this default text. A test should check three cases: an empty label, a whitespace-only label, and a padded label that should come out trimmed. It should also confirm that a zero amount still adds no row.